In the method that builds a client gold add-price entity, the local variables have names that say nothing, or that mislead. One is called `Entity` and differs from the `entity` being returned only by case. Another is called `Test1`. A third is called `inputEntity`, though it holds a stored record rather than the input. This makes the method hard to read and easy to get wrong when editing. Rename these locals so that each name says what it holds, and keep the method's behaviour exactly the same.

The method runs two queries against the WSDataLink repository. The first selects rows from TalberenZJ_CommonV2GoldTypePriceAdd joined to TalberenZJ_ClientV2AddPriceMain by PriceAddId and filtered by ClientAddPriceId. It optionally filters by GoldTypeId and takes the first row, storing it in a local named `Entity`. The second reads CategoryId and AddPriceSaveId through a dynamic query and stores the result in `Test1`. In the edit branch, where ClientAddPriceGoldId is not empty, a third local, `inputEntity`, holds the result of GetClientV2AddPriceGolds. That result is mapped onto `entity`, and its GoldWeightJson is deserialized into CostGramWeightList. At the end, MaxWorkFee is computed from `Entity.PriceAddId`.

The trouble is purely with the names. `Entity` and `entity` sit side by side in the same scope, and C# treats them as separate identifiers only because of case. A line such as `entity.GoldTypePriceBase = Entity?.GoldTypePriceBase` reads like a self-assignment at a glance. The MaxWorkFee line invites someone to "fix" the capital E and silently change the behaviour. `Test1` looks like leftover debugging code, even though it supplies two live fields. `inputEntity` suggests the method's input, but it is really the saved add-price gold record loaded by id.

I'll name each local after what it holds. The gold-type price-add row becomes `goldTypePriceAdd`. The dynamic row from the add-price main table becomes `addPriceMain`. The loaded gold record becomes `addPriceGold`. I considered inlining the queries or pulling them into helper methods. That would widen the change and alter its structure, while the goal here is readability with no risk, so a rename only is the right scope. I'm also leaving the repeated `new RepositoryFactory()` calls, the SQL text, and the redundant null-conditional in `goldTypePriceAdd?.PriceAddId` as they are. The outer null check already guards that access, but touching it now would mix cleanup with the rename.

Each of these locals is confined to this method body, so every use has to move together. `Entity` is used in four places. `Test1` appears in the CategoryId and AddPriceSaveId assignments. `inputEntity` appears in the null check, the Mapper call, and the GoldWeightJson condition and deserialization. I need to make sure none of the new names clashes with an existing local or parameter in the method or the catch block. I also need to confirm that the `ref entity` passed to CommonMethod.Mapper still points at the returned entity and not at any renamed local. No other file should need to change, because none of these names leaves the method.

Behaviour must stay the same in every case. When the first query returns nothing, GoldTypePriceBase stays null and MaxWorkFee is 0. When PriceAddId is empty, MaxWorkFee is also 0. When the dynamic row is missing, CategoryId and AddPriceSaveId are null. When GetClientV2AddPriceGolds returns null, `!addPriceGold.IsEmpty()` still short-circuits the JSON parsing, assuming IsEmpty handles null the way it did before.

A test only needs to show that the output is unchanged. For a fixed ClientAddPriceId and GoldTypeId, both with and without a ClientAddPriceGoldId, it should check the returned GoldTypePriceBase, CategoryId, AddPriceSaveId, CostGramWeightList and MaxWorkFee. It should also cover the case where the first query finds no matching gold type, where MaxWorkFee must be 0.